Json_Item is split across partial files that do not agree: one part declares itself in the CaldaNex namespace, not SoulsGame, so it is not the same class. I want a single Json_Item in SoulsGame where the data fields, GetTotalCost and GetIndex are each defined exactly once and the project builds.

In this file, Json_Item defines GetTotalCost(k_id). It reads the cost entries through ParsedCost, looks each key up with Cfg_Item.Inst.FindItemByKeyC, and adds up the nested totals times their counts. The same file has GetIndex, which returns _weight just as GetWeight does. The other partial part sits in CaldaNex, so it forms a separate class. I am moving that part into SoulsGame and making it the home of the serialized fields, the [System.Serializable] attribute and these two helpers. Once both parts merge, any copy left here would clash with the one there, so I remove GetTotalCost and GetIndex from this file. I keep GetWeight and the _rtCost-based accessor. I put the helpers next to the field declarations rather than keeping them here, so each part of the class has one clear job.

The moved GetTotalCost calls GetCost and FindItem instead, and its behaviour should stay the same. A null cost returns 1. A key with no matching item adds nothing. Nested items are always costed with id 0. A test should check that needing 2 of A and 3 of B, both plain items, gives 5, and that GetIndex equals GetWeight. The renamed loader and cache calls in the item table (LoadFromFile, FindWithIndex, EnsureItemCache) still need a look to confirm they resolve.